The Scripting sources no longer build as one unit. Several methods of the partial class AllRuleBases are defined in more than one file, so the compiler rejects the class for duplicate members. In this file that covers kaFatigue_OST_OK and the five pW fatigue rules: pWFatigue_BSP_OK, pWFatigue_BSR_OK, pWFatigue_FSM_OK, pWFatigue_HSM_OK and pWFatigue_OST_OK. Each rule should be compiled exactly once. The surplus copies should stay in the source and be easy to compare or bring back, and each one should say where its live copy is.

This file ends the partial class with six rule methods. kaFatigue_OST_OK is private. The five pWFatigue_*_OK methods are public and compute a wave pressure pW for a limited set of load cases. By their own comments, BSP accepts only LC 10 to 13, BSR only 6 to 9, FSM only 4 and 5, HSM only 0 and 1, and OST only 14 to 17. Each one also applies a sign to its pressure argument depending on the case. Other Scripting files contribute to the same AllRuleBases class, and at least one other file holds a method with each of these signatures. Put together, that is a duplicate-member error, not a behaviour problem.

I could delete the surplus copies, but then nobody could check later that the two versions really matched, and undoing it would mean digging text back out. Renaming one copy would leave two live implementations of the same rule to drift apart. So I will wrap each duplicate in a conditional block on a symbol, RV5_REPEAT, that the normal build does not define. Each block gets a comment naming the file that keeps the compiled copy. kaFatigue_OST_OK points to 011_Scripting/src/AllRuleBases.2.cs, and the five pW rules point to 067_Scripting/src/AllRuleBases.4.cs. Every block closes before the class brace so the class structure stays intact. Other files get the same treatment for the duplicated rts field, some of the action flags and several rule tables. While I am in those files I will also remove using directives that no longer resolve or are unused, and point the MELVENIX_RV5 alias at RuleInterfaces.MELVENIX_RV5.

This approach has some edge cases. If anyone defines RV5_REPEAT, the duplicates come back and the build breaks again, so the symbol must stay out of the project settings. I still need to check that each surviving copy matches the one I hide in signature, accessibility and logic. The floor sign per LC and the false return for rejected cases matter most. The kaFatigue copy here is private, so whether the surviving one is private or public needs a look. Callers inside the class will reach it either way. Anything outside the class would only reach it if it is public.

The first test is that the Scripting project compiles with RV5_REPEAT undefined. Beyond that, a reflection check should find exactly one AllRuleBases method for each of these six names. Small calls should pin down the behaviour: each pW rule returns false for an LC outside its accepted range and true inside it, with the floor sign the comments describe. The same checks should run for the LCF and ka_OSA tables hidden elsewhere.